The GUI panel's nine-part skin is drawn by its own vertex code. It ignores the scale, turn and flip that every other 2D graphic honours, and it leaves the world transform at identity afterwards. A scaled or turned panel therefore draws differently from a sprite or box with the same settings. Panels should go through the same drawing path as other graphics so they transform the same way.

Right now the panel sets the shader and texture itself, builds four vertices for each of the nine cells, multiplies the colour's alpha by Opacity, and sets DrawCycle.World to a bare translation by X, Y and Z. That is why scale, turn and flip never reach it, and why it forces World back to Matrix.Identity at the end. The base class drawQuad already does the shader, texture, opacity and flip work, but it only draws the graphic's full rectangle with full UVs. I'll give it an overload that takes left, top, right and bottom plus a UV sub-rectangle, and make the old form call it. Then the panel calls it once per cell, passing xs, ys and uv.

Shape's outline has the same need. It currently rewrites Origin, Width and Height four times and restores them afterwards. It can pass the four edge rectangles directly instead. One thing still needs a look: flip swaps UVs within each cell rather than mirroring where the cells sit. The test image helper belongs in shared Frame, since the GUI tests currently borrow it from MouseTests. A test should pin down that a scaled or turned panel covers the same pixels as an equally transformed box.